The no-op TestLogger won't compile. Its AddLogEntry overrides default the severity to TestLogMessageSeverity.Information, but the severity enum's informational member is named Info. The overrides need to build again and keep the same default severity as the base logger and ITestLogger.

TestLogger derives from TestLoggerBase and overrides both AddLogEntry overloads with empty bodies, so it records nothing. Both overrides still default the severity parameter to TestLogMessageSeverity.Information. The enum in GALMEZA.TestExecutive.Core.Models only has Info, Warning, Error and Failure, so that default doesn't resolve. TestLoggerBase and ITestLogger both default to Info. The fix is to change both defaults to Info. I could drop the default from the overrides instead, since C# takes default values from the static type at the call site. But then a caller typed as TestLogger would have to pass a severity explicitly. Keeping Info makes the override match the base and the interface.

Other code that still refers to Information probably needs a search across the project. A useful test builds TestLogger and calls both overloads without a severity, both through TestLogger and through ITestLogger. It should check that nothing throws and that Entries on the instance stays empty.